Two test classes carry the same private helper, which walks a form and returns every nested control at any depth. Because the code is duplicated, any fix or change has to be made in both places, and the copies can drift apart. The test suite should have a single shared way to enumerate a form's descendant controls. The device-settings test should use it, and its behaviour should stay the same.

The test class that drives the setup form has its own private static Controls(Control parent). It recursively flattens parent.Controls with SelectMany, yielding each child and then that child's descendants. The device test uses it to find the first TabControl and set SelectedIndex to 2, then to find the "Apply" button and click it. An identical private Controls helper already exists in UiThread. The cleanest fix is to make that one public, add a comment explaining that it returns every control inside the parent at any depth, and delete the local copy. I prefer this over keeping both or moving the helper into the test class, because UiThread is the shared UI-test plumbing and other tests can reach it from there.

Call sites become UiThread.Controls(form). Behaviour does not change: the same recursive order means OfType<TabControl>().First() and First(b => b.Text == "Apply") pick the same controls as before. Other copies of this helper may exist elsewhere and still need a look. For testing, the existing device test is enough. It should still switch tabs, apply the settings, and assert that the render activity and priority values round-trip through OctaneWrapper.